Exporting a digital flyer as a PDF writes into the site's PDFs folder, but nothing makes sure that folder exists on a fresh deployment, so exports probably fail there. The folder should exist whenever the service runs, and flyer export needs a test.

The flyer export, ExportDigitalFlyerPDF on Grid_APIBusinessLayer, takes the flyer HTML and a URL. It writes a QR code image named qrcode_* into the PDFs folder under the base directory, puts that image in place of the {qrcode} placeholder, renders the PDF into the same folder, and returns its file name in RData with RCode "Success". The invoice code writes there too, and both link to the files as ServiceURL/PDFs/.... If that folder is missing, the first write probably throws. Rather than have each export create the folder, I will create it once at service startup, next to where the host already creates the SMTP pickup directory. That covers both callers at once.

The test does not go through the host, so it creates the folder itself. It should check that RCode is "Success" and that the returned file begins with "%PDF". It should also check that the heading text can be found in the file, which assumes the text is stored uncompressed. Finally, it should check that no qrcode_* image is left behind, and no database is needed. The existing test that looks for PDFs matching an id should still pass once the folder exists, since it only checks for matching files.